The color picklist method in the Evrenia.MMBLL.Color business layer is inconsistent about which Color POCO it uses. It asks the data layer for one Color type and then casts the result to a different one. The picklist should be loaded and converted with the same TalraVia Color type throughout, so the code is consistent and the cast cannot fail at runtime or at compile time. Two unused using directives for error-handling namespaces in the file should also be cleaned up.

Right now the method reads FromNumber and ToNumber from common config and declares ListColor as a List of MMDAL.Poco.Color. It then calls GenericDal.GetGenericCriteriaLoadFields with MMDAL.Poco.Color as the type argument, loading only "Id,Code,Name", and casts that result to a List of TalraVia.Poco.Color. Those are two different types. Assigning a List of TalraVia Color into a variable typed as a List of MMDAL Color should not compile. Even if it somehow did, a List of one POCO cast to a List of another would throw at runtime. The DTO being produced, ColorPicklistDTO, already comes from the TalraVia.DTO.Color namespace, so the intended model is the TalraVia one.

I'll point the declaration, the generic type argument and the cast all at TalraVia.Poco.Color. I could instead make everything MMDAL, but the cast and the DTO namespace both favour TalraVia. I should still check that TalraVia.Poco.Color is mapped for NHibernate, and that it has Id, Code and Name so GenericConversionPocoListToPicklist can fill ColorPicklistDTO. The ErrorHandling DTO and NoRollbackException usings look unused here, and I'll confirm that before dropping them. A test should call the method with criteria that match some colors. It should check that the JSON comes back as picklist entries with matching Id, Code and Name, and that no invalid-cast error is thrown.